When the item's width fits inside the bounds but its height does not, it is placed at the bottom edge of the bounds instead of being centred vertically. It should sit on the vertical centre of the bounds, as in the other single-axis-fit case.

The code picks a free region of positions for the item inside Bounds and converts it to a grid with ToGrid. When both dimensions fit, the free rectangle starts at Bounds plus half the item size and spans the leftover room. When only width fits, the rectangle has zero height, and its Y is Bounds.U plus the full height of Bounds, which is the far edge, not the middle. The mirror branch, where only height fits, uses Bounds.b_ plus half the Bounds width, so the X-only case is plainly the one that is off.

I'm changing the Y term to Bounds.U plus half the Bounds height, so it matches the other branch. Nothing else needs to change. A test should use an item wider-fitting but taller than the bounds and check that the grid row it lands on is the vertical centre of Bounds, plus a matching check for the height-only branch.